The path-editor grids and the procedures list scale their default column widths with a bare literal 96 written into every line. The outputs grid has more than twenty such lines, and the same number appears in the feeding, meters, heat-meters and procedures lists. A reader has to guess that 96 means the 100 % DPI baseline, and changing it means hunting down every copy. The baseline should be named in one shared place so the intent is plain and stays consistent. The same pass should also replace a few cryptic local names in these files with descriptive ones. Behaviour must not change.

In the outputs path grid's constructor, each column is added with a saved width when `s.OutputColumnCount` is larger than that column's index. Otherwise it gets a default such as `60 * parent.Dpi / 96`. The fixed columns use indices 0 through 18. The output-valve columns start at `19 + valvescount`, and the regulating-valve columns follow at `19 + valvescount + regulValvesCount`. Every fallback divides by a literal 96, which is the 100 % scaling DPI. Nothing in the code says so except the comment above the block. The feeding, meters and heat-meters grids repeat the same pattern, and so does the procedures list, where the comment above the block and a trailing "base DPI = 96" comment are the only hints.

The problem is readability and duplication, not a bug. A magic number spread over dozens of call sites is easy to mistype and hard to audit. I want one named constant for the 100 % DPI baseline, `Constants.Dpi100pct`. Every fallback width will divide by it. I could have added a helper like `ScaleForDpi(width)` on the parent form. That would shorten the lines, but it would also reshape every `Columns.Add` call and mix a refactor into what should be a mechanical rename. Swapping the literal for the constant keeps the expressions character-for-character equivalent in evaluation order. `60 * parent.Dpi / Constants.Dpi100pct` still multiplies first and then does integer division. So the results stay exactly the same, including the truncation at odd DPIs, as long as the constant is the integer 96. If someone declared it as a double or float, the arithmetic would change type and `Columns.Add` overload resolution might shift. I need to declare it as an int const.

The index logic around the defaults stays untouched. That includes the `> j` comparisons, the starting offset of 19, and the order in which valve and regulating-valve columns are appended. That order has to keep matching DrawOne and UpdateOne. I am only replacing the divisor. The odd trailing whitespace and the `; ;` double semicolons in the feeding grid are left alone. They are harmless, and touching them would just add noise.

While I am in these files, I am also renaming a few unclear locals. In `OkBtnClicked` of the outputs grid, `ww` accumulates the removal and rename warning messages and is returned. I will call it `warnings`. The formatting calls, the `renmInfo` entries and the returned value stay as they are. In the meters grid, `costarts` becomes `columnIx`. A redundant `(int)` cast on `fixedColumnsCount` goes away there, which I should confirm is already an int. In the feeding grid, a comment still refers to a counter named `ivv1` counting ProductionBench valves. That comment has to be updated to describe `feedingValveIx` counting Feeding valves, so that it matches the variable it documents. The heat-meters `OkBtnClicked` can return `String.Empty` directly, and the procedures save handler can call `Program.MainWnd.ReloadProcedureComboBoxItems()` without the temporary.

For other work, `Constants` has to be reachable from both the `MELSAVIA.UI.Bench.Paths` and `MELSAVIA.UI.Procedures` namespaces. That may need a using directive, depending on where the class lives, which I still need to check. I should also search the rest of the UI for other `Dpi / 96` occurrences so the baseline is not half-migrated.

A test should pin down the default widths. For an empty settings object at 96 and at 144 DPI, the outputs grid should produce 60 and 90 for the Name column and 80 and 120 for Q_from. A setting with exactly 19 saved widths should still fall back for the first valve column. OkBtnClicked should return the same warning text as before for a removed path that tests use.